Calling Enable on the main voice controller while its clip is already fading out does nothing, so the requested enable/disable state is silently lost. It should always take effect: after the fade time if a clip is playing, at once if idle. A destroyed controller should also stop reacting to the language-progress event.

Today Enable branches on `_audioSource.isPlaying && !_isFade`, with the fallback being `!_audioSource.isPlaying`. When the source is playing and `_isFade` is already true, neither condition holds. No fade starts, no delayed `ResetAll(isEnable)` is scheduled, and the call is dropped. The doc comment claims the reset waits for the fade, but nothing ever arrives for that call. I keep the outer split on `isPlaying` alone. Only the `FadeOut` coroutine is guarded by `_isFade`, so a second fade never stacks on the volume. The `WaitThenCallback` reset is always scheduled after `_fadeTime`. Any non-playing source gets `ResetAll` at once. One edge case: if a fade is already partway through, the reset still waits a full `_fadeTime` from this call. Repeated calls each schedule their own reset, so the last `isEnable` wins.

Separately, `OnDestroy` cleans up Messenger listeners but never unsubscribes `WaitAndRunInTimeAudio` from `GameProgress.FinishGettingLangProgressEvent`. The subscription probably happens elsewhere in the class, and I should confirm that, but a static event would keep calling into a destroyed object. I'll remove the handler there. Tests should cover three things. Enable(false) mid-fade must reset after `_fadeTime` without a second fade. Enable on an idle source must reset immediately. Raising the event after destruction must not reach the controller.